On the title landing menu, the large Play button does nothing when clicked, and a separate "League" button is the only way into league select. The hardware back key also fails to close the global Options, Language and Credits menus. Play should open league select directly, and hardware back should close each of those menus to the one beneath it, just as the Title back button does.

Right now the landing screen's Play button is built without a target or method, so clicking it does nothing. It only carries the LandingPlayButton labels for league and event names. A separate League button, also captioned "Play", calls OnLeague. I'll give Play the OnLeague handler and remove the League button, which leaves one entry point. Tests that click "Landing/League" must switch to "Landing/Play".

Hardware back is wired only in the Title BackButton, where UIInputEvent is added inline with ControlInput.Back and "OnClick". The Options and Language Close buttons and the Credits close button lack it, so hardware back leaves those menus open. I'll pull that wiring into a shared helper that returns the button. Then BackButton and the boot-scene close buttons can wrap their Button calls with it, and BackButton can still chain UIBackButton onto the result. Tests should confirm that hardware back from Options and from Credits returns to Landing with Global and DialogManager closed. Back from Language should return to Options, and back from Options opened over the pause menu should return to Pause.